The sewing interaction for 0x5e03 still sends its notifications through the older event holder classes: the guide events, the character-learning event and a nested 0x5e03 entry under the interaction events. The rest of the character-learning code now uses the shared command classes with upper-case names, so this file no longer lines up with them. It should send the same guide, pronunciation and tip notifications through that shared naming, so it builds with the rest and those notifications still reach whatever handles them.

Right now this file sends five notifications through `AppCore.Facade.SendNotification`. On non-TV it shows the drag guide between two target points with `GuideEvent.SHOW_DRAG_GUIDE`, and it hides the guide with `GuideEvent.HIDE_GUIDE`. When a stitch lands, just before collider input is paused for 0.5 s, it asks for the character to be spoken with `CharacterLearningEvent.PLAY_CHARACTER_PRONUNCIATION`. `SetCutTip` and `HideCutTip` drive the tip through `InteractionEvent.Interaction_0x5e03`. Other interaction files are moving to `GuideCmds` and `CharacterLearningCmds` with upper-case members, and the new dye step already sends `GuideCmds.SHOW_CLICK_GUIDE` and `GuideCmds.HIDE_GUIDE`. If this file keeps the event holders, it probably stops compiling once those go, or it ends up with two parallel naming schemes.

I am only changing the references, not what is sent or when. Each call keeps its arguments and its place in the flow: the two points for the drag guide, `num` for the tip data, and nothing for the others. The shared pronunciation member is spelled `PLAY_CHARACTER_PROUNUNCIATION`. The other callers use that spelling, so I match it here and leave any rename to a separate change that fixes every caller at once. For the two tip notifications I want a per-interaction holder named for 0x5e03, like the other `*Cmds` classes, in place of the nested entry under `InteractionEvent`. That holder and its `CHANGE_TIP_DATA` and `HIDE_TIP` members have to exist alongside this edit.

The risk is the string values. If the new constants carry different text from the old ones, the guide mediator, the pronunciation handler and whatever shows the 0x5e03 tip have to listen for the new values, or nothing happens at runtime. I still need to check those registrations. A test should confirm that on non-TV the drag guide still shows and hides, that completing a stitch still plays the pronunciation, and that the cut tip still updates and hides.